The search client's result-limit argument is called `top`, which doesn't say that it caps how many results come back. It should be named `maxResult`. The catalog search and the web-page search in the search-only view must still ask for at most 1000 results.

Right now `SearchOnlyViewModel` calls `client.GetCatalogSearchResults(SearchText, top: 1000)` and `client.GetWebPageResults(item.Id, top: 1000)`, and the comment says results are capped at 1000 items. Both calls bind the cap by parameter name. Once the client's parameter is renamed to `maxResult`, `top:` no longer matches anything and this file stops compiling. So I update both call sites to `maxResult: 1000` and leave the value and the status and publishing logic around them alone.

I keep the named form rather than switching to a positional argument. A bare 1000 after the search text would be unclear, and it could silently bind to a different parameter if the client's signature has other optional parameters or they get reordered. Other callers of these two client methods probably use the old name too and still need a look. A test should pin down that both catalog search and web-page lookup still request no more than 1000 results after the rename.